When the page setup margins leave no vertical room for a row of images, previewing an item's print sheet never ends. The page handler keeps asking for more pages because images remain undrawn, so the preview runs away and disagrees with the page count the previewer shows. The preview and print should stop at the pages PageCount reports, whatever the margins, and the existing test should cover such margins.

Today the print page handler sets HasMorePages while _imagesRendered < _imageCount, bumping _currentPage each time. If the top and bottom margins eat the whole printable height, no image row ever fits, _imagesRendered never advances, and the document asks for pages forever. PageCount, which the previewer uses, probably already gives up on such margins, so the two disagree. I would rather tie continuation to PageCount by also requiring _currentPage < PageCount - 1 than add a separate "nothing fit" check in the drawing loop. That makes PageCount the single source of truth for how many pages exist, and the preview's page count, its Next button and the printed pages all follow from it. An item with images still outstanding after the last counted page simply ends there.

The test that opens the preview through OnPrintManager checks only the margins as given. I will loop it over those margins and over Margins(98, 98, 570, 570), which is 145 mm top and bottom, setting them on the previewer's Document before each run. For a single photo-laden row it should assert exactly one printed page, a PageCount equal to that, and a disabled btnNext. Because the bug hangs the preview, the PrintPage counter must force HasMorePages off after five pages, so a regression fails the assertion instead of never finishing.